When the plugins launch an external player or browser, the Process object returned by Process.Start is never disposed. Each launch leaks the process handle until finalization. These handles should be released deterministically once we finish waiting for the new window, across all launcher plugins.

Right now the IExplorerPlugin launch routine first tries Process.Start("iexplore"). If that throws, it resolves a full path and starts that instead. In both branches it calls WaitForInputIdle so that WindowOpen sees the new window. The Process instance is then dropped, so its native handle stays open until the GC finalizes it. The same pattern repeats in the other plugins. I will wrap each started Process in a using block, so the handle is disposed right after WaitForInputIdle returns. Disposing only releases our handle and does not affect the launched application, so the behavior stays the same: success is still judged by WindowOpen.

One edge case: Process.Start can return null when it reuses an existing process, and a null return would make the WaitForInputIdle call fail. This refactor does not change that, and it probably needs a look. The other plugins (WinDVD, Winamp, PowerDVD, WMP) need the same treatment, plus the AirClick OpenFileDialog, which should also be disposed. A test should confirm that a successful launch still reports WindowOpen and that the fallback path is still used.